The sync code in the calendar synchronisation class is hard to read. Several locals have cryptic or misspelled names: a one-letter `r` holds service results in two places, `convertedGooglEvent` is misspelled, and the frequency-loading loop uses `m` and `freqId`. Also, the comment above the push block says it does "updates only", but that block actually creates events that have no Google id yet. These misleading names and comments make the sync logic harder to review and easy to misunderstand. I want the names and that comment made accurate, with behaviour left exactly as it is.

Right now the sync method has two result variables that are easy to misread. In the update branch of the GET loop, `r` is the return of `service.UpdateEvent`, and only its `ChangeDate` goes back into `localEvent.Alarm.Change_date`. In the push block, another `r` is the return of `service.CreateEvent`, and its `Id` becomes `localEvent.Google_event_id`. Both are called `r`, yet one is an updated event and the other a freshly created one. A reader has to go back to the call each time to know which it is. I'll name them `updated` and `created` so the assignment reads as what it means.

The fallback branch builds an `Event` from the Google event, matches on `Name` and `Alarm.Next_occurrence`, and uses `SingleOrDefault`. Its local is spelled `convertedGooglEvent`. The typo makes searching awkward and looks careless, so it becomes `convertedGoogleEvent` in the declaration, in the `FromGoogle` call and in both uses inside the lambda. The lambda is a query over `db.Events` that captures the local. Renaming a captured variable changes nothing about the query that gets built, because the predicate still compares against the same property values.

The push block's comment is the part that actually misleads. It says "doing updates only and deleting nothing", but the loop filters for active, syncable events with an empty `Google_event_id` and calls `CreateEvent` on each. It never updates anything; updates happen earlier, in the GET loop. I'll reword it to say it creates new ones only and deletes nothing. The comment about running after the GET loop stays, since it is correct.

In the frequency loader, `m` iterates `db.Frequencies` and `freqId` holds a `RecurrenceType`, not an id. I'll rename them to `frequency` and `recurrence`. That also makes `frequencies.Add(recurrence, frequency)` read naturally as a mapping from recurrence type to database row. The switch cases, their string literals and the `NotImplementedException` message text all stay the same; only the variable in the message changes. I considered replacing the switch with a lookup table, but that would change structure and maybe ordering or exception behaviour. This task is naming only, so I'm not doing it.

Every renamed identifier is a local, so nothing outside these methods can refer to it. No other file needs touching. The main risk is missing one occurrence, which the compiler would catch. I also need to check that the new names don't shadow anything in scope. `updated` and `created` are declared in separate blocks, and `frequency` doesn't collide with the `frequencies` field.

Behaviour should stay identical, so tests should pin existing outcomes rather than anything new. A sync run that updates an event should still store the server's change date. A push run should still store the created event's id. The fallback match should still link a same-name, same-occurrence event. Loading frequencies should still map each known name to its `RecurrenceType` and throw on an unknown one. If those already pass, they should keep passing unchanged.